Bill forms show a stamp image (checked, closed or deleted) in `pic1`, and each form swaps it in its own way. Several forms dispose the current image before loading the new file. If the stamp file is missing or unreadable, the picture box keeps a disposed image and fails when it next paints. Other forms do it correctly but through private copies of the same small routine. Every bill form should change or clear its stamp the same reliable way, so a bad stamp file never leaves a broken picture box behind.

In this form the browse-state branch disposes `pic1.Image` and then assigns `Image.FromFile(ClsPub.AppPath + "/Pic/...jpg")`, or null when the bill is neither checked nor closed. Disposing comes first, so an exception from `FromFile` leaves `pic1` pointing at a disposed image. The next paint would then fail. Two other forms already avoid this with private helpers, `Sub_SetPic` and `Sub_SetPicImage`. Each assigns the new image first and disposes the old one afterwards. So the correct pattern exists but is copied per form, and the remaining forms still use the unsafe inline order.

Fixing the order inline in every form would only multiply the copies. Instead I'm adding one shared `Sub_SetStamp(pictureBox, image)` on `Xt_BaseBillFun`. It swaps the image in and then disposes the old one. Every call site, including the null "clear" case, goes through it. Because the new image is built as an argument, a failing `FromFile` throws before the helper runs. The old stamp then stays valid and undisposed. The helper should accept null to clear the box, and should tolerate a box that has no current image.

The other bill forms need the same replacement. Some of them need the `DBUtility.` qualifier, probably depending on their usings. The now-redundant private helpers should be deleted. A test should cover three things. Setting a new stamp disposes the previous image. Clearing with null leaves `pic1.Image` null and disposes the old image. A load failure, such as a missing stamp file, leaves the earlier image still usable.